Several public and internal names in the vision tool code are misspelled or unclear, and every caller has to copy the mistakes. The numeric up-down control's step property is spelled "Incremeent". The distortion-calibration tool's method for drawing the region to mask out is called "Drawregionm". Job and output lookups use "GetJoeName" and "GeOutPutParamByName". I want these names corrected so they read properly and say what they do. Form behaviour must stay the same, and all callers across the project must still build.

The CNumericUpDown wrapper exposes a decimal property spelled Incremeent, which just reads and writes the inner numericUpDown.Increment. Every designer file and hand-built form uses that spelling. This form sets it on nud_wuli (step 1, three decimals) and nud_thre (step 1, range 0 to 255). The calibration tool names its mask-region drawing method Drawregionm. In this form btn_exclude, labelled "屏蔽区域", calls it next to btn_detect, which calls Drawregion. The trailing "m" tells a reader nothing. Since the method sets up the disableRegion field, I'll call it DrawDisableRegion.

I'm renaming in place instead of keeping the old names as obsolete aliases. All of this is our own code: the property is public on the control, and the method is internal. So I can update every use in one pass, and it is cheaper than carrying two spellings. The cost is that every reference must change at once. The designer files set Incremeent on many controls (cContrast, cMinContrast, nAngleStart, fNumOver and others), and each needs the new spelling or the build fails. I'll also need to check for any saved layout or serialized designer data that might store the property by name. The calibration tool's GetJoeName and GeOutPutParamByName calls change along with their definitions on Cthread and the base class, so those definitions need a look as well.

No behaviour should change. Increment still passes straight through to the inner control, and the exclude button still starts drawing the disable region. The main check is that the whole solution compiles with no leftover old names. A small test should confirm that setting Increment on CNumericUpDown changes the inner control's step, and that the exclude button still leads to the disable-region drawing.